The Revit comments plugin's export context does not build. The names LineSegment and PointNode in the OnLineSegment and OnPoint callbacks are ambiguous, or resolve to the wrong types. Both callbacks need to bind to the Revit API types so the class compiles and still satisfies the Revit export context interface.

This class implements Revit's export-context callbacks: OnLight, OnLineSegment, OnLinkBegin, OnMaterial, OnPoint and the rest. OnLineSegment does nothing, and OnPoint returns RenderNodeAction.Skip. The parameter types are written as bare LineSegment and PointNode. Those are common names. Another namespace imported in this file, probably a geometry or UI library, likely defines a type with the same name, so the compiler reports an ambiguous reference or picks a type that no longer matches the interface signature. I still need to check which using directive causes the clash.

I'll fully qualify both parameters as Autodesk.Revit.DB.LineSegment and Autodesk.Revit.DB.PointNode. I prefer that over removing or aliasing a using directive, because other code in the file probably depends on that namespace, and qualifying only these two signatures keeps the fix local. The bodies stay exactly as they are: OnLineSegment ignores segments and OnPoint still skips points. The other callbacks don't appear to be affected. A build check is enough to confirm the fix: the class compiles and satisfies the Revit export context interface, and an export run still skips points.